The resurrection and gold-display code in MenuController carries noise that makes the reset and multiplier logic harder to read. It prepends empty strings to text that is already a string, and casts UpgradesCount to float right before dividing it by a float literal. This clutter hides the actual math behind the resurrection gain. I want these spots tidied so they read plainly, with the displayed values and the multiplier coming out exactly as they do today.

On reset, the controller sets goldDisplay and goldPerTapDisplay to string.Empty concatenated with CurrencyConvertor.Instance.GetCurrencyIntoString(...). That call already yields a string, so the empty prefix adds nothing. The resurrection gain is computed as (float)UpgradesCount/1000f in three places: the Multiplier that gets combined with the saved FinalRessurectionMultiplier, the percentage in RessurectionValue, and the total in TotalRessurectionValue. Because the divisor is a float literal, C# promotes UpgradesCount to float anyway. The explicit cast therefore changes nothing, and the comments' examples (250 levels giving 0.25, "25.00 %", and 1.3500 with a saved 1.1) stay true either way.

I'm dropping the prefix and the casts rather than rewriting these as formatted strings or pulling out a helper for the gain. The goal is readability with zero behavioural risk, and a larger refactor would blur that. The 1000f literal is the part that keeps the division in floating point. If someone later changed it to an integer literal, the result would silently truncate, so that literal must stay a float.

One edge case needs a look. If GetCurrencyIntoString can ever return null, the empty-string concatenation currently turns that into "", and without it the label would be set to null. I'll probably find it always returns a value, but I'll check before relying on it. A test should pin down that 250 upgrade levels still give a multiplier gain of 0.25, the text "25.00 %", and a total of "1.3500" with a saved 1.1.